The login form no longer builds against the current CmnClsCS interop layer. It still uses old enum members: the WarningOK message-box type for the "can't connect" warning, and EndOfLine for the TextPos of the Exit, Login and "登録履歴を表示する" buttons. These need to compile again, and they must look the same as before: an OK button with a warning icon, and button text placed on the right.

There is also a bug in the "パスワードを忘れた方" link. Clicking it passes the privacy-policy link label instead of its own. It should act on itself and still open the password-reset page.

Right now the connection-failure branch calls CmnClsCS.CmnClsMessageBox with MBType.WarningOK. The designer code sets TextPos to EnumTextPos.EndOfLine on buttonExit, buttonLogin and buttonDisplayHistory. The other forms in the project use EnumTextPos.Left or a cast from HAlign.Left | VAlign.Top, and they are moving to eTextPosLeft. That tells me the interop enums now use the eTextPos… naming, and the old names probably no longer resolve. The MBType member names I'll use should be checked against the interop definition.

For the message box I'll write the style out as MB_OK | MB_ICONWARNING, which follows the Win32 MessageBox flag style. I won't look for a single combined member. Those two flags say exactly what WarningOK meant: one OK button and a warning icon. OR-ing them only works if MBType is a flags-style enum, so I still need to confirm that in the interop definition. For the buttons, EndOfLine maps to eTextPosRight. Right-aligned text is what "end of line" suggested on this form. The other forms' buttons go to eTextPosLeft because they were Left before. I'll keep each button's existing side and not make them all the same.

Separately, linkForgotPass_LinkClicked calls EvveliaMainFrm.VisitLink(linkPrivacyPolicy, "URI_PASSRESET"). The URI key is right, but the label is wrong. VisitLink probably marks the label it is given as visited, so clicking the forgot-password link changes the privacy-policy link's state instead. Passing linkForgotPass fixes that and keeps the same URI key.

Because these are designer-file edits, I need to check that the Windows Forms designer still opens the form and does not reserialize TextPos to something else. To check the change, I'll do four things. First, build the project. Second, force a connection failure and confirm the dialog shows a warning icon with a single OK button and the message text. Third, confirm the three buttons still draw their text on the right. Fourth, click the forgot-password link and confirm it opens the reset page and that only that link shows as visited.